The user-information code is hard to follow because it reaches into the shared user table and the article info form through terse abbreviated member names, such as the conversion map, the item collections and the user "change" button. The same abbreviations show up in the article, category and error tables, so readers keep having to guess what each field holds. The shared tables and form controls should have descriptive names, and every caller should use them consistently. Behaviour must stay the same: the same columns requested, the same button states, and the same per-user lookups for the add, register and result flows.

Right now the user-fetch routine enables the add button and disables the delete button and btnUsrChg. It then pumps the message loop, clears UserTableAlt.oItm and walks oCnv. It splits each value on '?' and requests only the keys whose fifth field is empty. Later, the add and register branches walk oCnv keys again. The display branch picks a key, either from UserOptions for the selected combo text or "000001" for the registration result, and copies UserTableAlt.oItm2[sKey].Items into UserItemData. The code works, but oItm, oItm2 and oCnv say nothing about what they hold.

I'm renaming the members on the shared table and form types. The conversion map becomes Conversions, the keyed per-item tables become ItemTables, and the button becomes UserChangeButton. I'm not adding alias properties that forward to the old names. That would leave two spellings for the same data, and the aim is one readable vocabulary. The other tables get the same treatment in the same pass (ArticleTableAlt.Nodes and ItemTables, CategoryTableData.Items, the error reason field, and some form labels and buttons), so every caller in the project has to compile against the new names.

The part that needs care is the clear before the request. Before, it cleared oItm, and the display code read oItm2. Now both the clear and the keyed lookup go through ItemTables. I still need to check whether the user table really has just one collection, or whether something else fills the keyed tables from a raw collection. If something does, clearing the keyed tables could change what an early failure leaves behind. The comment promises that a failed or thrown request leaves the table empty, so I want that promise to still hold. I also need to confirm that the lookup on the "000001" key still finds the registration result. The index-4 comment above the split still refers to "oCnv value" and should probably be reworded to match.

A test should cover three things. After a reset, the change button is disabled and the item tables are empty. A conversion value with fewer than five parts makes the method return false without sending any request. The display path copies the right item fields for both a combo-selected user and the fixed registration-result key.